The space test scene keeps its own public list of booster product IDs, parallel to the list of booster screen methods. That copy can drift from the product list the purchase code really uses, and nothing ties the two together. The scene should stop owning product names. It should describe each booster only by its screen method, in the same order the purchase side uses, and booster sprites should be named after that method. This leaves one source of truth for products.

Right now the scene exposes two public static arrays, boosterProducts and boosterMethods, both 14 entries long. The product list does only one job here. It sizes gm.BoosterTypeSprties and supplies the name for each stub sprite created through Asset. gm.BoosterMethodName already receives boosterMethods. Product identifiers probably belong to PurchaseManager, so a second hand-kept copy in the scene is a trap: if someone reorders or adds a product there, sprite index i stops lining up with method i and nothing flags it.

I'll drop boosterProducts entirely and make boosterMethods private to the class. I'll add a comment saying its order follows PurchaseManager's booster products. The sprite array will be sized from boosterMethods.Length, and each sprite will be named after its method string. Then sprites and methods cannot differ in length or index. I could have kept the product names for the sprites by reading them from PurchaseManager, but the scene then depends on the purchase list for nothing more than labels. The method name already identifies each slot uniquely.

Renaming the sprites changes what tests see. The GameTests check on BoughtBooster.sprite.name after buying SlowMotionBooster must now expect "screen_slowmoBooster" instead of "SlowMotionBooster". Other tests or helpers that referenced SpaceScene.boosterProducts or boosterMethods from outside need a look, because both become inaccessible. A test should check that buying a booster shows the sprite whose name matches that booster's screen method. This confirms the index mapping between products and methods still holds.